The hero screens have several behaviours that nothing currently checks, so a regression in any of them would go unnoticed. After evolving, the card light's endless rotation should stop once the effect is tapped away. During the sacrifice effect, the caption's pop animation should not flatten its depth scale. In the hero detail after a class change, the skill row should keep three slots, with the locked skill's slot cleared and opening no popup when tapped. The skills enhance panel should show its close button. I want each of these pinned down by a test.

The existing hero tests stop at data-level checks. The evolve test confirms the skill unlock and the owned-heroes map. The sacrifice test confirms the hero is removed and the bag count. The class-change test confirms the secondary job level. The skills-enhance test starts straight after sending SkillOpen. None of them look at the visual state the panels leave behind, and that is where the regressions I care about would show up. I am only extending tests. I am not touching game code.

For the evolve case, I let the effect run ("wait 8"), tap the screen, and then read the z rotation of Evolve.cardLight twice, one second apart. The two values must be equal. That makes sure the looping turn is really stopped and not just hidden. For sacrifice, I wait until SacrificePanel.effeText grows past an x scale of 1.1, which means the pop is underway. Then I assert that the z scale is still 1, because a uniform scale tween would probably clobber it. For class change, the hero's skills are Power Strike, a Toughness skill that stays locked below 4 stars, and Class Art. After dismissing the effect, I check with a regex that template2 carries the skill-13 icon. Then I tap template1, the locked slot, and assert that PopupText shows no content. That covers both parts of "cleared": no leftover icon shifted into the wrong slot, and no stale tap handler. For skills enhance, I wait a second and assert that closeBtn appears under the content.

The timing waits are the fragile part. WaitUntil with a timeout is better than a fixed wait for the scale check, since the exact frame of the pop is unknown. Fixed waits are fine for the rotation check, because any nonzero spin over a full second would show up.